In the OBJ export code that writes face lines, the texture index looked up for each triangle corner sits in a variable named just `i`. That reads like a loop counter and hides what it holds. The face-building code should say plainly that this value is the texture-coordinate index, with the output left exactly as it is.

For each corner of a triangle, the code looks up `textureIndices` by a key built from point.X, point.Y and point.Z joined with commas. It stores the result in `i`. It then increments `cornerCount` and appends "cornerCount/i/triangleCount " to `makeFacesString`, which gives OBJ face entries in vertex/texture/normal order, as the nearby comment describes. The name `i` is the only problem. Nearby there are counters such as `cornerCount` and `triangleCount`, and a reader could easily take `i` for a loop index rather than the texture slot.

I'll rename it to `textureIndex` at its declaration and at its one use in the string concatenation. The lookup, the key format, the order of the increment, and the output all stay the same. This is a local variable, so nothing outside this block needs to change. It's still worth checking that no other `i` in the enclosing scope gets shadowed or confused by the rename. A test that exports a known mesh and compares the generated face lines before and after would confirm that the output is byte-identical.